The practice-mode UI code is hard to read and maintain. Its locals carry meaningless names like obj, num, num2 and componentsInChildren, and its arithmetic is cluttered with casts that do nothing. Worse, both BeginPractice overloads take a parameter called timeForOnePercent, which is then stored as the time for 100% speed. Anyone calling these methods could pass the wrong value. I'd like this cleaned up so that every name says what the value is and the math reads plainly. The displayed percentages, hit counts and notes-per-second must not change at all.

Right now SpawnDisplayRow instantiates elementRowPrefab under this object and toggles the first Image on alternating rows using firstDisplayRowSpawned. It writes the translated label into the first TextMeshProUGUI and hands back the second one so the caller can update the value. The names obj and componentsInChildren say nothing about this. I'll call them row and texts, which match what they hold. The method's shape and its return value stay the same.

UpdateNotesPerSecond has the least readable code. It computes num as totalNotes minus one, which is the number of gaps between notes, and bails out with a zero display when that is not positive or when timeForOneHundredPercentSpeed is not positive. It then scales the time by playbackSpeed over 100 and stores the rate multiplied by 100 in num2, truncated to an int, so that dividing by 100f later yields two decimal places. Naming these noteGaps and notesPerSecondTimes100 states that intent directly. The guard conditions stay exactly as they are: less-than-or-equal on gaps and on the time, so a one-note or empty practice range still shows zero.

Several casts here do nothing. In the hit percentage, casting hitNotes to float already forces float division, so the cast on totalNotes is redundant. In the NPS formula, the denominator is already float because timeForOneHundredPercentSpeed is a float, so noteGaps gets promoted without help. Likewise notesPerSecondTimes100 divided by 100f is float division on its own. The one cast I need to check before dropping is the one on playbackSpeed. If it is an int or a float, dividing by 100f gives the same float result as before. If it were a double, removing the cast would move the whole expression to double precision and could change the truncated value in rare cases. So I'll confirm its declared type first. The outer int casts stay because they perform the intended truncation.

The misleading name matters more than the locals. Both BeginPractice overloads accept timeForOnePercent but assign it to timeForOneHundredPercentSpeed, which UpdateNotesPerSecond treats as the duration at full speed. Renaming the parameter to timeForFullSpeed in both overloads makes the contract honest. I considered renaming the field too, but its current name already describes the value correctly, so only the parameter needs to change.

A parameter rename is source-compatible for positional calls but breaks any caller that uses the named argument timeForOnePercent:. I still need to search the callers of both overloads for that. While I'm there, I'll check what value they actually pass, in case the old name reflected real confusion somewhere. The same kind of tidy-up is happening in the audio sync and random-number classes, so the style will stay consistent across the codebase.

Since nothing here should change behavior, a test should pin down outputs rather than structure. For a given totalNotes, time and playbackSpeed, the NPS text should match the old formula, including the truncation to two decimals. Totals of zero or one, and a non-positive time, should give "<b>0</b> nps". The hit percentage text should stay the same for representative hit counts. Spawned rows should still alternate their background image, and SpawnDisplayRow should still return the value text rather than the label.